Every call to UpgradeResultPanel.ShowResult has to spell out the success type and the skill-up flag, even when the caller only wants the plain, non-skill-up result. New calling code elsewhere should be able to pass just the character keys and get that ordinary result.

ShowResult takes charKey, oldCharKey, successType and isSkillUp as required parameters, and only the last three (EnchantEffectPos, isEvolution, isMaxLevel) have defaults. Code outside this file is being reworked alongside this one, and probably wants to call it with just the two keys. Today that would not compile. The smallest fix is to give successType a default of 0 and isSkillUp a default of false. Adding an overload would also work, but it would add a second entry point for the same behaviour. TopMenuPanel.SetProfile gets a trailing default in the same way, so defaults match how this is being handled elsewhere. Existing callers that pass every argument keep their behaviour.

I still need to check that 0 really is the ordinary successType value the switch expects. If 0 meant some special case, callers relying on the default would quietly get the wrong result. The summary's warning about setting resultCategory beforehand still applies. A test should call ShowResult with only the two keys and confirm it shows the same as an explicit call with 0 and false.